After a manager updates their account, the forgotten-password check no longer finds them by the secret email they entered. The account update should save that email along with the rest, so recovery works with the same address. Separately, the recovery mail sending should release its mail resources once done.

When the account update runs, it sets Manager.Username from App.Username and then calls manager.Update with App.ConnectDB. It never copies the value from txbSecretEmail into Manager. The comment I am adding records that the key is derived from the secret email, so the stored email has to match the one the key came from, or the forgotten-password lookup fails. I'll assign Manager.SecretEmail from txbSecretEmail.Text, trimmed and lowercased. That normalisation probably has to match how the key and the lookup treat the email, which still needs checking. A test should update an account using an email with mixed case and spaces, then confirm the forgotten-password flow finds it.

In the recovery-mail path, the SmtpClient and MailMessage are created and never disposed. I'll turn the SmtpClient into a using declaration. I'll also add a finally block that calls mailMessage?.Dispose(), so the message is released even when sending throws and the catch reports the error through tblNotifications.